The purchase handler in AceptarCompra uses placeholder local names: temporal, tempD, temp1, temp2 and auxiliar. You have to trace each one back to where it was set before you know whether it holds the particle index, the DragDown controller, one of the two falling pieces, or the "already a particle" flag. That makes the buy flow harder to review and easy to get wrong when someone edits it. I want these locals to have descriptive Spanish names that match the rest of the project. The behaviour must stay exactly the same: the same cost check, the same proton deduction, the same replacement of the pieces, and the same resume from pause.

OnMouseDown in AceptarCompra gets the start value from Animar.getArranque() and divides it by 3 to get an index into both costo and particulas. If that cost is more than the "_Protones_ATMI_" balance, it calls cambiarTexto("2"). Otherwise it takes the DragDown component and reads ficha1 and ficha2. It also checks whether the first piece's Colision already has esParticula set. If it does not, the handler subtracts the cost and saves PlayerPrefs. Then it destroys both pieces and instantiates two new particles at (0,9,0) and (0,10,0). It writes them back into DragDown, gives each one collisionAdviser as its colissionAnalyzer, calls resetDireccion, and resumes the game if "Botón Pausa" reports that it is paused.

None of that logic is wrong. The problem is readability. temporal is really the particle index, tempD is the drag controller, temp1 and temp2 are the two pieces, and auxiliar is the esParticula flag. The comments already explain what these values mean, so the names should say it too. I'll use indiceParticula, controlDrag, ficha1, ficha2 and esParticula. Several other scripts are being cleaned up in the same way, for example idiomaColor becoming idioma and posCurScreenSpace becoming posicionMundo, so these names fit that direction.

One thing needs care. The locals ficha1 and ficha2 will have the same names as the DragDown fields, but they are always reached through controlDrag, so nothing is ambiguous. I'm also reassigning the locals after Destroy and then writing them back into controlDrag.ficha1 and controlDrag.ficha2. I have to keep that write-back, because it is what makes the controller hold the new instances. The local esParticula also has the same name as the Colision field it reads from, which is fine in C#. I considered dropping the locals and reading controlDrag.ficha1 directly each time, but that would change the order of reads and writes around Destroy and instantiation. A pure rename is the safer choice.

Edge cases are the same as before. The cost check still uses strict greater-than, so a balance equal to the cost still allows the purchase. Buying while the piece is already a particle still deducts nothing. The comments stay where they are. Nothing outside this method refers to these locals, so no other code has to change. The inspector-bound fields (animar, dragDown, costo, particulas, collisionAdviser) are not renamed, so serialized scene references are unaffected.

There is no behaviour change to test, so a manual check of the buy flow is enough. A purchase with too few protons should show text "2". A successful purchase should reduce the balance by costo at the right index and spawn two of the chosen particle at y 9 and 10. Those pieces should report collisions, and the game should unpause if it was paused. Buying on a piece that is already a particle should leave the balance unchanged.